After switching characters, touch controls keep checking whether the other character is dead, not the one just selected. So touch input can stop working while the active character is alive, or keep working after it has died. Also, if a finger lifts off a button while the game is paused, that lift is lost, and the button stays held after resuming. Touch input should follow the selected character. A lift during a pause should still release the held button, while new presses are ignored.

When the active character changes, the code shows a selection effect on the newly active character and assigns `currnetPlayer`. The assignments are crossed. In the `activePlayer == 2` branch, the fire effect is attached to `player1`, but `currnetPlayer` becomes `player2`. The other branch likewise picks the wrong player, `player1`, where its water effect is probably on `player2`. Touch handling is gated on `!currnetPlayer.dead`, so the guard reads the inactive character's state. The fix is to set `currnetPlayer` to the same character that gets the selection effect in each branch.

The second problem is the pause check. It sits in the same outer condition as the dead check, so while `MApplication.instance.pause` is true the whole `Input.touches` loop is skipped. Ended or cancelled phases are skipped with it, so a button pressed before the pause never gets released. I'll leave only the dead check outside the loop and move the pause check into the `TouchPhase.Began` branch. Presses are then still ignored while paused, but a lift is processed. Whether other paths in the loop, such as map taps, should also be held back during a pause still needs a look. Tests should cover three things: the dead check follows the character that shows the selection effect, a press while paused does nothing, and a lift while paused clears the held button.